The main ribbon window no longer compiles against the rest of the project. It still points at the old quick-quote form, at an old site-administration form, and at the current-user login information under its old namespace. These need to follow the forms and types the project now uses.

Switching edition or account through the connect dialog is also broken. Confirming the dialog simply closes the main window, which leaves the user with no application instead of a fresh session in the chosen edition.

The menus should open the right forms again, and confirming the dialog should restart the program cleanly.

The main window dispatches menu commands by name. The "QuickQuote" case checks whether an MDI child of type QuickQuote is open. If none is, it starts one; if one is, it echoes the open form. All three calls use typeof(QuickQuote).ToString(), so they depend on that type existing. The quick-quote entry point is now the InnerQuote form, so all three strings have to change together. Otherwise ContainMDIChild and EchoOpenForm would look for a name that StartWinForm never created. SiteManage_ItemClick has the same issue: it opens SiteAdmin.SiteAdmin, and the form to open is now SiteAdmin.SmapleEdit. I keep that spelling because it is the type's actual name, even though the name itself is unclear.

The file reaches the current user through the fully qualified PelreRen.Net.Core.LoginInfo in several places. These are the status-bar caption, the not-logged-in check in StartWebForm, both U_VipMember count queries, barStaticItem1, and the ISPClient lookup and browser URL for the "Site" branch. LoginInfo no longer sits under that namespace. The new login form and the tests both use a bare LoginInfo.CurrentUser, with Velvotec.Net and PelreRen.Net.Data imported. So I write LoginInfo unqualified everywhere and rely on the file's namespace or usings to resolve it. I still need to check which namespace actually declares it, and add a using if the file lacks one. A global find for the old qualified name is the safest way to make sure none remains. The SQL text and SqlText wrapping stay exactly as they are; only the property access changes.

The edition switch matters more for behaviour. After the connect dialog returns OK, the handler calls this.Close(). The dialog lets the user pick between the two editions and log in again, so closing the main form ends the program without bringing it back. Further down, the file already has a routine that calls Application.Exit and then launches the program executable with the "/Velvotec.Net" argument. That is probably ExitReset. Reusing it after a successful connect gives a restart in the newly chosen edition without duplicating the relaunch code. If the dialog is cancelled, the early return stays as it is, so nothing happens.

In that relaunch routine I also replace the string concatenation of Application.StartupPath with "\\Velvotec.Net.exe" by Path.Combine. This avoids a doubled separator when the startup path ends with a backslash. It needs System.IO in scope, and I should confirm that using is present. One edge remains: Application.Exit runs before the new process starts. This ordering already exists and I leave it alone, but the old instance may still be shutting down when the new one starts.

Other files must agree with these changes. InnerQuote, SiteAdmin.SmapleEdit and the relocated LoginInfo have to exist under those names. StartWinForm probably creates forms by reflection from the type-name string, so the form registry or lookup behind it must know the new types. The new Connect form supplies the Edition value and fills LoginInfo.CurrentUser, which the main window then reads.

Tests should cover several points. After Connect's login runs, LoginInfo.CurrentUser carries the expected LoginID, UserName and date, and Edition reflects the chosen edition. The quotation reports build from the seed data. For this window, the key check is that the "QuickQuote" command opens, and on a second click re-focuses, a single InnerQuote child rather than a second one. A restart on OK is hard to assert in-process. At minimum, the relaunch path should resolve to an executable that exists beside the application.